The block trigger script for procedural map generation works, but it is hard to read and maintain. LINQ queries are written as static Enumerable calls with explicit type arguments and typed lambdas. Locals have generic names such as gameObject, component, num and source. The anchor type used when a block has no Normal anchor is a bare integer 2 cast to the enum. The radians-to-degrees factor is a literal, and there are redundant casts and a trailing yield break. I want this code cleaned up so it reads naturally and states its intent, with spawning, walling and despawning behaviour left exactly as it is.

The TriggerManager class decides when a map block spawns neighbours, closes an anchor with a wall, or despawns. Update destroys an inactive block once every entry in blockAnchores has a connectedBlock. The spawning loop checks each empty anchor with Physics.OverlapSphere at radius 0.3. It spawns a block when fewer than two colliders tagged "Terrain" are found and the parent is neither "exitRoom" nor "deadEnd". Otherwise it spawns a wall. SpawnBlock asks MapManager for a prefab, aligns it and links the two blocks through SetAnchorStat. TriggerExit waits despawnDelay, then removes inactive neighbours. The logic is sound. The issue is how it reads.

Every query is spelled as Enumerable.Count<BlockAnchor>(this.blockAnchores, (BlockAnchor x) => ...) or a similar static form. That hides what the line actually checks. I'll switch these to extension-method calls with inferred lambdas: Count, All, SingleOrDefault, Select, Where and ToList. Enumerable is already used unqualified, so System.Linq should already be imported. These are the same methods, so evaluation and exceptions stay the same. SingleOrDefault still throws on duplicate anchor names, and GetRandomAnchor still throws when no anchor of the requested type exists. The existing comments describe both, and I'm leaving them in place.

Naming comes next. In SpawnWall the local gameObject becomes wall, and in SpawnBlock it becomes block. Reusing gameObject as a local name shadows the MonoBehaviour property, which is confusing even though it compiles. component becomes trigger, num becomes terrainColliders, and source becomes colliders. I'm keeping `base.transform.parent.gameObject` as is, since it really does refer to the inherited property.

The enum cast is the one spot that needs care. The expression currently casts the anchor's type to int, picks 2 otherwise, and casts the result back to BlockAnchorType. I'd rather write the ternary directly in enum terms with BlockAnchorType.Mixed. I still need to open the enum and confirm that Mixed is the member with value 2. If the declaration order differs, that would silently change which prefabs MapManager offers when a block has no Normal anchors. I'll update the nearby comment to say "a Mixed anchor" as well. The negated All condition stays as it is, so the branch selection doesn't move.

The smaller items are low risk. 57.29578f becomes Mathf.Rad2Deg, which has the same value, and the comment no longer needs to explain the constant. The (float) cast on despawnDelay goes, because an int or float field converts implicitly either way. The trailing yield break in TriggerExit is redundant in an iterator that already contains a yield return. I'm leaving the query-syntax foreach in TriggerExit mostly alone and only changing its source to the extension form. Rewriting it entirely isn't needed for clarity.

Nothing outside this file should need changes, since all the signatures stay the same. For tests, I want the Update condition to destroy a block only when it is inactive and every anchor is connected. The spawn decision should flip exactly at two terrain colliders. SpawnBlock should request the Mixed type when no anchor is Normal and the anchor's own type otherwise. GetSignedAngle should return the same signed degrees as before for a few rotations, including opposite headings.